The Venda service file carries a pile of `using` directives for namespaces it probably no longer uses: orcamento messages, sales tables and their rules, the common enums, the message rules and the calculation repositories. In the product-search markup step, the markup lookup is stored in a local vaguely named `result`. Both make the file harder to read and hint at dependencies that may not be real.

Please drop the directives the file doesn't need and give that local a name that says what it holds. Nothing about how search results get their markup should change.

The top of this service file imports Entidades.Venda.Orcamento.Mensagem, Entidades.Venda.Tabela, Entidades.Venda.Tabela.Regra, Venda.Orcamento.Common.Enums, Regras.Venda.Orcamento.Mensagem and Repositorios.Venda.Calculo. As far as I can tell, nothing left in the file refers to types from them. They are probably leftovers from logic that moved out. The other service files in this sweep are being trimmed the same way. I'll remove these six and rely on the build to confirm nothing still needs them. If something does, I put that single directive back rather than fully qualifying names inline.

In the markup step, when `produtosLista.RowsCount` is greater than 0 and at most 100, the code joins the product codes with commas. It passes that string and the orcamento to `CalcularMarkupPesquisaProduto` on the orcamento repository and keeps the answer in `result`. It then matches each product against it by `CodigoProduto`. Renaming `result` to `markups` makes the matching line read naturally. I'm deliberately not restructuring the loop, for example into a dictionary. That would change what happens with duplicate codes.

The semantics stay as they are:
- `SingleOrDefault` still throws if the markup list has the same product code twice.
- A product missing from the list keeps its current `MarkupCalculado`.
- Pages with zero rows or more than 100 rows skip the markup call entirely.

The existing comment in the loop already documents the first two behaviours and stays. A test should pin exactly these cases:
- a product present in the markup list gets its value;
- an absent product is left untouched;
- a duplicate code raises;
- an empty result page and one with more than 100 rows never reach the repository.

Beyond that, a clean compile is the real check for the import removals.